When an admin adds a new project field whose name already exists, the field is still added to the attendance list. A duplicate name should instead be rejected before anything is written, and the admin should get a message asking for a different name.

In the add-field handler, the trimmed name from tbAddField goes to projectB_BLL.insField. Then attendancelistBLL.insproject is called with the same name, without checking first. insField signals a duplicate through trinfo.rowscount, but that value is only examined after both calls have run. By then the attendance list already has the column, so a duplicate name still lands in the attendance data.

My fix is to check trinfo right after insField. If strException is null and rowscount is greater than zero, I register a startup alert saying the field name is duplicated and asking for a new one, then return before insproject runs. An exception from insField still falls through to the existing error branch, which checks both results as it does now. I'm reading rowscount > 0 as "duplicate" only because the old comment points that way, so I still need to confirm it in the BLL. A test should add an existing name and check that insproject is never reached and the alert appears. A second test should add a fresh name and check that both inserts still happen.